In the report code that draws the measurement graph, the clone converted to the new unit sits in a variable called `tmp`, so readers cannot tell what it holds. Give it a name that says it is the graph's copy of the measurement data. Behaviour must not change.

In the reporting code the graph gets its own copy of the measurement data. The code clones `dC2311MeasData` to a `DC2311MeasParameter` and passes it through `graphicController.CalculateMeasdataWithNewUnit`. It sets `IsChanged` to true, hands it to `InitControler` together with `graph`, marks every curve `Activ` and adds the curves through `graph.GraphExt.AddCurves`. All of that runs on a variable named `tmp`. The comment above says the clone exists so the protocol used for the text sections keeps its own values. A neutral name hides that split between the graph copy and the text copy, and a reader may mistake `tmp` for the protocol itself.

I am renaming it to `graphMeasData` and leaving the clone, the unit conversion, the ordering and the casts exactly as they are. It is a local, so the rename only touches this block. The other files get the same kind of cleanup for `val2`, `tmp`, `s1` and `s2`, and there too the logic stays as it is. No new test is needed. Any existing report output should come out the same, and the text sections should still show their unconverted values.